The log-capture handler in the NodeConnectorTest debug harness is named addDoomLog, a misspelling of DomLog, the logger it hooks into. The "Get Index" button also holds the extracted message text in a variable called firstComma, which says nothing about what it contains. Please clean up these names so the test harness reads accurately. Behaviour should stay exactly as it is.

This is a naming cleanup with no behaviour change. The handler that collects log lines is assigned to DomLog.pLogCallback, but its name spells it "Doom". I'll rename it to addDomLog in both places: the method declaration and the assignment at the end of the test registration block. It's a public method, so other code could reference it by name. I still need to search the project to be sure the old name isn't used anywhere else, for example as a UnityEvent target in a scene, which would break silently.

In the "Get Index" handler, the Substring taken after the first space past the closing parenthesis is the message body that gets handed to JSON.Parse. The name firstComma is misleading, since no comma is involved, so payload fits better. I'll also drop the `= 0` initializer on index. An out argument doesn't need one, and TryParse already sets it to 0 when parsing fails, which matches the existing comment. The fallback to the first entry therefore stays the same. Testing is a compile check plus a manual check that logs still collect and that "Get Index" still fills the name and data fields.